The item definition and attribute node types in the Twitter connector expose members with opaque names like `FF()`, `W`, `FH()`, `V()`, `C()` and `B()`. The code that reads item attributes and children is hard to follow and easy to misuse. These members should have descriptive names for attributes, children, name, value and prefix, so the parsing and serialization logic can be read and maintained.

In this file, the serializer loads the definition's attributes through `ItemLoader.G(this.definition.FF())`. It walks `this.definition.W` with a cursor and reads each `AttributeNode` through `V()` for the name, `C()` for the value and `B()` for the prefix, checking the prefix against "other". It then gets the child list from `FH()`. From how they are used, these members are the attribute collection, the name/value/prefix accessors and the children, but nothing in their names says so. The parser in another file reads the same members in loop after loop over `definition.W`.

I'm renaming them to `GetAttributes()`, `Attributes`, `GetChildren()`, `GetName()`, `GetValue()` and `GetPrefix()`. I'm not adding wrappers next to the old names, because two names for each member would leave the confusion in place. Because this is a pure rename, every caller across the project has to be updated at the same time, so I still need to search for any remaining uses of the old names. Behaviour should not change. A test should check that serializing and parsing produce the same attribute, "other"-prefix and child output as they did before.